The opening comment of this workshop scene file only mentions taking a wheel off and putting it back. The file also sets up wheel paint, a spray can in the start house and the can's burst when shot. The header should say so, and the overlong SprayCan comment line should wrap.

The header comment says the file covers only dismounting and remounting a wheel with F. The file has grown since then. It now builds a spray paint can, red and full, that paints parts within 3 m, and it keeps a static explosion object, probably for the can bursting when it is shot. Anyone reading the top of the file gets an incomplete picture of what the scene holds. I am extending the existing header sentence rather than adding a separate comment block, so the summary stays in one place. It will name the wheels' paint, the can in the start house that paints them, and the can's burst.

The comment above SprayCan runs past the width the other comments keep, so I am rewrapping it with the wording unchanged. Nothing else changes. Both edits touch only comments, so the code and its behaviour stay the same and there is no behaviour for a test to pin down.